When a header with several parameters is written, the folding check never counts the parameters already on the current line, so lines can run well past 76 bytes without being folded. Long parameter lists should be folded so that each line stays within that limit where possible.

In the parameter loop, each item's ParameterSource goes into a ByteBuffer. If writedLength plus paramBuffer.Length exceeds 76, and the buffer does not start with a certain byte sequence, a folding white space goes in before the parameter and writedLength is reset to 0. After that, the parameter is written, but the running count never increases by its length. The comment even says so. So writedLength stays at whatever it was before the loop, or at 0 after a fold. Each parameter is then checked on its own instead of together with what is already on the line, and several medium-length parameters pile up on one line unfolded.

The fix is to add paramBuffer.Length to writedLength after the fold decision and before the write, whether or not a fold happened. After a fold, the new line's count then starts with the parameter just placed there. I also need to update the comment to match. One edge case stays: a single parameter longer than 76 still produces an over-long line, because it cannot be split here. When the start-with check skips the fold, the count simply keeps growing. Tests should write several parameters whose combined length passes 76 and check that a fold appears between them and that each line stays within the limit.